Two lookup helpers in PuzzleDropPanelView store their result in a local variable only to return it on the next line. This adds noise to code that is already long. Tidy these returns into direct expressions, and keep the behaviour exactly as it is.

One helper checks for a null panel, then takes panel.gameObject, assigns it to panelGo, and returns panelGo.transform. Another gets IngradientPuzzleDropItem from ingradientInBranch into ingradientDropItem and returns it. Neither local is used again, named for clarity, or checked for null before the return. So inlining the expressions changes no semantics. The earlier null guards still come first and return null. GetComponent still returns null when the component is missing, and the caller sees the same value. I considered shortening panel.gameObject.transform to just the transform, since the panel is probably already a component. I will keep the gameObject hop instead. That keeps this a pure formatting change, and I have not checked the declared type of panel.

Nothing else in the class or its callers needs to change, because the signatures and return values stay the same. No new test is really needed. Any existing tests of these lookups should pass unchanged, in particular the cases where the branch or component is missing and null comes back.